Three avatar behaviours need fixing, along with pinning tests. First, pausing a node's clip and then continuing it should resume from where it was paused, not from the start. Second, rebuilding the animation mapping should not fail or stop partway when a later node shares its tag with an earlier node; that node should be mapped by its name only, and nodes after it should still be mapped. Third, a widget hung on a model point or on the avatar's root should return to the pool at unit scale when removed, even if the avatar was resized after it was hung. Otherwise pooled widgets come back the wrong size.

The avatar test already covers pause and continue, but only loosely. It plays hero_slash and pauses in the same Lua call, then checks that the clip is stopped, that continue makes it play again, and that a speed change applies. That passes even if continue restarts the clip from zero, which is probably what happens today: pause likely stops the clip in a way that rewinds it, or continue replays it. To pin this down I let the clip run two frames before pausing and record anim["hero_slash"].time. After continuing, the time must be above zero and equal to the recorded value. The exact equality holds only if nothing advances the clip between the continue call and the check, and both happen before any frame runs. The later checks on the speed of 2 and the events count should stay as they are.

For the mapping, Animation_resetMapping probably keys nodes by tag as well as by name. A second node with a tag that is already taken then either overwrites the first node, throws, or ends the loop early. The intended rule is that such a node is registered under its name only and the walk continues. So in the test I add boss_idle before hero_ghost. If the duplicate breaks the loop, the ghost clip mapping that comes after it would go missing, and the existing missing count and idle playback checks would catch that. I still need to check how tags are derived from node names, so that boss_idle really collides with the idle tag from hero_idle.

For widgets, removal already resets the particle startSize to 1, and the test checks that. It probably does not undo the transform scale that reSizeAvatar applies, and the root case may not be handled at all. That case matters because a widget on the root is parented to av.transform rather than to a model point. The fix belongs in the remove path: on return to the pool, reset localScale to one for every attach point instead of relying on the scale present at attach time. In the test I hang avtestbuff on 'root', resize the avatar to 4, remove both widgets, and assert that each localScale is Vector3.one.

The other tests changing alongside this one cover unrelated fixes, so this file only needs the three additions. I keep each new block next to the behaviour it extends and give it a comment that states the rule it checks.